In the map search control, web search results can flicker back to stale content. When the user types quickly, several web queries are in flight at once. If an older query responds after a newer one, its results overwrite the newer results. Only the results for the most recent text should ever be shown, so the list always matches what is in the search box.

Right now `QueryWebAsync` awaits `searchProvider.SearchAsync(query)` and then unconditionally assigns `webSearchResult` and calls `UpdateSearchResult()`. Nothing ties a response to the query that produced it. The existing comment even admits that an older, slower response can replace newer web results. Responses can arrive in any order, so the last one to land wins, not the last one issued.

I'll keep an integer counter, `webQueryVersion`, on the view model and increment it at the top of each call. After the await I compare the captured value with the current one and return early if a newer call has started. Cancelling the previous search with a token would be cleaner, but I don't know whether `SearchAsync` accepts one. A version check needs no change to the provider. The increment sits before the `isGeoMapEnabled()` branch, so a call that takes the disabled path and clears the results also invalidates any web query still pending. The early return skips `UpdateSearchResult()` as well, which is fine because the newer call will run it itself. I'll update the comment to match. This assumes the continuations resume on the UI context, which is probably so for this view model. A test should start two queries, complete the first one's task after the second, and assert that only the second's results appear.